Several spots in this tile class bind a value to a local variable only to pass it along or test it on the very next line: the route map fed into the move-range cache, the passability result in the neighbour check, and the container array handed to the containers list after a payout. These one-shot locals add noise without clarity. Inline them so the code reads more directly, with no change in behaviour.

In the lazy cache build, `nodeMap` holds the result of `GetRouteMapDFS(xi_, yi_, 7)` and then goes straight into `SetCache`. In `CheckNeighborPass`, `pass` holds the result of `CheckPass` on each `DIRECT1` offset and is only used by the `if` right after it. In the payout branch, `container` is a fresh four-element int array built from `drawX_` and `drawY_`, and it is only passed to `apdat_.containers_.AddElement`. None of these locals is read again or changed between its assignment and its single use, so each one can be replaced by its expression at the point of use. Evaluation order also stays the same. The DFS call still runs only when `moveRangeCache_` is null. The neighbour loop still returns true on the first passable direction. The array is still allocated fresh on each call, so no shared state is added.

I am not extracting helpers or changing the array literal, because the goal is only to remove one-shot locals. No other code needs to change, since nothing outside these methods uses these names. A test should check that `CheckNeighborPass` gives the same answers for tiles with and without passable neighbours, and that a payout still adds a container with the same four values.